The QuickBooks Online plugin repeats the same literal values in many places. The backfill page size of 500 appears in the order sync service, its interface, the scheduled task and the plugin install and update paths. The 100-character cap on sales document ids, the 1000-row query page, the "NON" tax code and the 200-character state name length are also repeated, and so are the generic-attribute key names the backfill reads. These copies can drift apart without anyone noticing. Each of these values should be defined once and reused everywhere, with no change in behaviour.

Right now BackfillFromGenericAttributesAsync defaults pageSize to 500 and falls back to 500 again when a non-positive value is passed. The interface declares its own 500 default, and the scheduled task and both plugin call sites pass 500 explicitly. The backfill builds legacy marker keys under a markerPrefix made from the canonical key "NopCommerceWebOrderNumber". It reads markers named nameof(QuickBooksDesctination.Invoice), nameof(QuickBooksDesctination.SalesReceipt), "QuickBooksPaymentId" and "QuickBooksConnectionKey". It truncates SalesDocumentId to 100 characters, and GetPaymentStatusFromMarker treats a blank payment id or "0" as no payment.

None of this is wrong today. The risk is that the same number or name lives in several files. If someone changes the page size in the interface, the task still passes its own literal. If the column length for SalesDocumentId changes, three separate EnsureMaximumLength calls have to be found. The attribute names are the most fragile because they have to match what earlier plugin versions wrote. A typo in one spot would make the backfill quietly skip orders.

The obvious fix is to put the values on QuickBooksOnlineDefaults, which already holds keys such as StateOrderSyncBackfillCompleted, and point every usage at it. Page size, max document id length, query page size, state name length and the attribute names all go there. The "NON" tax code sits in the QuickBooksOnlineService partial. I'll reference it through the domain's QuickBooks type rather than the defaults, since it is a QuickBooks vocabulary value, not a plugin setting. The canonical key stays a const because markerPrefix is an interpolated const string. That only compiles if the referenced member is a const too, so these defaults need to be const fields, not static readonly.

The tricky part is the attribute names. The new constants must hold exactly the strings the backfill reads now: "Invoice" and "SalesReceipt" as produced by nameof, plus "QuickBooksPaymentId", "QuickBooksConnectionKey" and "NopCommerceWebOrderNumber". Otherwise existing stores lose their legacy markers. The same goes for the constant that replaces "0" in the payment check. It has to equal "0" for existing records to keep mapping to PaymentStatus None. I need to double-check the name I give it, because the comparison is about an empty payment id, and any other use of the constant elsewhere probably shouldn't tie the two together by accident.

Other files change alongside: the interface default, the task and plugin call sites, the two other EnsureMaximumLength calls, the paged query loop (both MAXRESULTS and the page.Count break check), and the state entity builder's Name column. A test should pin the constant values against the old literals. It should also seed orders with legacy Invoice, SalesReceipt, payment "0" and connection-key attributes and assert the backfill produces the same sync rows. Finally it should check that pageSize 0 still falls back to the default page size.